The tray program should build and start with no SQL Server Compact data layer and none of the old eFiscalTray sub-namespaces (Forms, Utils, eFiscal, LocalServices and similar). Today the tray context still holds a static SQL CE connection and imports these. Starting the context as Program does should also run the summary-linking start-up step, so that the tray, its menu and the POS listener come up in a state that can be tested.

Today the context file imports System.Data.SqlServerCe and declares a static SqlCeConnection cnn. It also imports eFiscalTray.Forms, Forms.Main, Utils, eFiscal, eFiscal.Http and several Printing sub-namespaces (LocalServices, Utils, Printers). The tray is meant to run without that local database. The other partial file that drives fiscalisation drops its SqlServerCe import too, so keeping the field and these usings would only tie the assembly to packages and namespaces the program no longer needs. I still need to check that nothing left in this file uses cnn or any type from those namespaces. If something does, it has to move or be replaced rather than just lose its using. The remaining usings (the Printing root, ESCPOS_NET, Crystal) stay as they are.

In the constructor I call LinkSummaries right after the init try/catch that writes failures to DEBUG.txt, so it runs even when init has thrown and been logged. It stays ahead of the ApplicationExit hook. The catch is that an exception from LinkSummaries would stop the exit handler from being registered, so I should look at whether it can throw there. The start tests build the context the same way Program does and use the menu, the POS listener, the file listener and "Ugasi program". They should pin that construction succeeds with no SQL CE database present.